Test method names across the suite start with a JobNN_ numbering prefix, such as Job01_MainMenu_... and Job16_RemoveAdsPurchase_.... The numbers carry no meaning for someone reading a test report, and they make renaming or reordering tests awkward. The test names should describe only the behaviour they check, with the job numbers dropped everywhere.

Right now every [Fact] in MenuTests, and in the other test classes (FrameworkTests, ScreensTests, TrackTests, RunTests), is named JobNN_ followed by a descriptive phrase. Examples are Job03_Music_SwitchesFromMainPauseAndGameOver and Job05_RankPopup_ShowsMedalAndName_ThenClosesItselfAfter5s. The descriptive part already says what each test covers, so the prefix adds nothing. It also ties the names to a numbering that is already out of order across files, for example Job13 comes before Job12 in ScreensTests. The fix is to strip the prefix and keep the rest of each name exactly as it is. I could renumber the tests or group them some other way, but that would keep the coupling I want gone, so I don't.

Only the method names change. The bodies stay the same, including the Host.Setup calls, the Pref values and the assertions, so behaviour is untouched. Names must stay unique within each class, and since the suffixes already differ, that holds. Anything that filters or lists tests by the old Job names, such as CI filters or docs, probably needs a look. No new test is needed. The suite should simply discover and run the same set of facts as before.